In the design-prefab setup, the local that holds the picture library panel is named just "library". That is vague next to other library-style panels and reads as if it held any library. It should be named for the picture library so the badge-nesting step reads clearly, with no change in behaviour.

Right now the code looks up PictureLibraryPanel in the panels dictionary with TryGetValue into a Component called library. It then uses reflection to read the non-public picturePrefab field, takes the PictureLibraryNode from that prefab, and nests the "ShowType" caption under "TypeBadge/ShowType:Text". The logic is fine. The trouble is the name: "library" says nothing about which panel it is. It could probably also be confused with, or later clash with, another library lookup in the same method. I'll rename it to something that says pictures.

I'm keeping the pre-declared out variable instead of switching to an inline out declaration, because that matches the style used here. Only the declaration, the TryGetValue call and the GetValue argument refer to it, so those three spots change together and nothing else in the file should be touched. I'd check the method for any other local with the new name before picking it. The main check is that the project still builds. A test, or a quick look at the generated prefab, should confirm that the picture library node's ShowType text still ends up inside its TypeBadge.